In bulk PDC clearing, one cheque that the posting service refuses currently breaks the whole request. The other ids get no per-id result. Each id should still get its own outcome, and a posting refusal should be reported as that row's failure, so the remaining cheques still go through.

Right now the bulk clear loop calls ActCoreAsync with "CLEARED" for each id and appends a PdcBulkActionRowResult from the outcome. ActCoreAsync already returns failures such as PDC_STATUS as ActOutcome values. A TalroriaPostingException thrown from posting is different: it escapes the loop. That aborts the request after some rows have probably already been processed, and the caller gets no per-id list. I'll catch TalroriaPostingException around the call and turn it into ActOutcome.Fail("POSTING_REFUSED", ex.Message). The row then reports ok=false with that code and the message. I'm catching only this exception type on purpose, so unexpected errors still surface instead of being hidden as row failures.

The same loop exists in another bulk endpoint in PdcApi and needs the identical fix. Whether the db state stays consistent after a mid-posting throw still needs a look. A test should make posting throw for one id in a batch of several and assert three things: the other ids still clear, results stay in request order, and the failed row carries POSTING_REFUSED with the exception message.